Several growth tests prove a server message is sent only by calling MessageHandler's OnLogic methods directly: skill upgrades, passive skill upgrade and reset, marker break and refine, and the divine weapon draw and history request. That shows the handler can build the message, not that a player reaching it through a panel sends it. These handler-only checks should go. Where panel-driven tests exist, the same wire messages should be proven from real panel use, such as a marker refine with a stone in the bag or the history request sent when the DivineWeapon panel opens.

The growth job test class has three facts that call handlers directly, with no panel involved. SkillUpgradesGoToTheServer checks messages 702, 709 and 710. MarkerPanelBreakAndShareGoToTheServer checks 1110 with subcodes 1 and 2. DivineWeaponDrawAndHistoryGoToTheServer checks 290 with a ten-draw and DIVINE_CS_TREASURE_LAST_REQ. Each asserts the exact message JobWire records. Because the handler is invoked straight, these would still pass if a button were miswired or a panel never asked for history. The mount and marker tests already drive the real panels, so the useful coverage belongs there.

In the mount tests I am extending two flows. In the marker flow, the refine is first refused when Item9301 is missing. Then I add one stone to the bag through a view-add and assert that clicking OnceConciseBtn sends 1110 with int 2 and a "mark_" string. After that I dispatch a view-remove so the extra stone does not affect the skin checks that follow. The break path only shows once every attribute is full, so I am not forcing it there. In DivineWeaponDrawsWhatTheGoldPays, I wrap opening the panel in Job.Sends and assert the history request, which replaces the direct OnLogicHistoryReq call. The existing one button check covers the one-draw count, but the ten button check only asserts that nothing goes out with 100 gold.

Some coverage is simply dropped rather than moved: the skill and passive-skill handlers, and the break path. I need to check whether a panel test elsewhere reaches them, and note any gap. The remaining fact in this file, OfflineHangUpRewardShowsInItsPanelAndCloses, stays as it is. The new assertions should pin down the exact message prefixes and confirm the bag returns to its earlier state.